The circular gauge control keeps the timer that animates its needle in a private field named just `t`. Readers of the constructor and of `OnCurrentValueChanged` have to work out what `t` is for. Please give that field a descriptive name so its role in moving the needle is obvious. Behaviour, timing and the weak event subscription must stay exactly as they are.

The control holds a private DispatcherTimer field called `t`. The field initializer creates one timer, and the constructor then replaces it with a new timer at DispatcherPriority.Normal. The constructor sets a 15 ms interval, attaches Needle_Tick weakly through WeakEventManager, and enables the timer. OnCurrentValueChanged re-enables the timer whenever the value changes, so the needle starts stepping toward the new value. A one-letter name tells the reader none of this, so I'm renaming the field to `needleTimer`. That matches Needle_Tick and the "needle steps" comment.

This is a pure rename. I'm deliberately leaving the redundant field initializer in place, along with the priority, interval and weak-handler setup, so nothing about behaviour or lifetime changes. The field is private, so outside callers can't be affected. I still need to search the rest of the class for other uses of `t`, probably in Needle_Tick or in template and unload handling, and rename those too, or the build fails. I'm not planning a new test. The existing needle-animation behaviour, where the needle moves after CurrentValue changes, should keep passing unchanged.